Web bound controls lose or overwrite data in three ways. A label and a text box bound to the same field: after the user edits the text box, the label's stale text is posted back and clobbers the edit. A value that doesn't convert shows an error, but the next rules check forgets it and the row passes as valid. In a sorted object, changing a sort field moves the row, so later writes land on a different record. I want each control to write only what the user changed in it. An invalid entry should keep the row invalid until that control posts a good value. The current record should stay current through a re-sort.

Today BindDataFromWebControl decides whether to write by formatting the field's current value for the control and comparing it with what the control posts. That holds while a single control is bound to a field. With two controls it breaks. Once the text box has written 1250.5, the label still posts the currency text it was rendered with. That text no longer matches the field's new value, so it is written back over the edit, or it fails to convert. The right comparison is against what this control was last shown, not against the field. So BindDataToWebControl should record the value it puts into each control. The record is keyed by the control's UniqueID, the field and the property. When a control has never been shown, the check falls back to the field's value as it does now.

The invalid-value rule has its own problem. AddBrokenRule puts it on the row, but CheckRulesOnRow begins with _BrokenRules.Remove(Row), which wipes every rule before recomputing the required-field and handler rules. The conversion failure is gone the next time anyone checks. I can't keep every rule across checks, because the computed ones have to be rebuilt. So I'll tag a conversion rule with the binding key it came from. CheckRulesOnRow will then drop only the untagged rules. BindDataFromWebControl clears that control's tagged rules first thing, before the unchanged check returns. That matters for the case where the control re-posts the "1200" it was shown after the error: the value is valid, nothing is written, and the rule still has to go.

The sort issue comes from _RowIndex being a position in the DataView. Writing a field that is part of Sort moves the row, so the index now names another record. I'd rather handle the view's ListChanged event than look the row up again after every write, because that covers any change that moves a row. On ItemMoved, if the current row itself moved, the index follows it to NewIndex. If another row moved from before the current one to at or after it, the index drops by one. If it moved from after to at or before it, the index rises by one. When nothing is current (_RowIndex < 0), the handler does nothing.

WebBindingKey casts the control to System.Web.UI.Control and reads UniqueID. The tests should therefore give their controls an ID, since a standalone control without one probably has no usable UniqueID. Any binding target that isn't a web Control would now throw there; that still needs a look across the callers.

The tests should pin down four things. An invalid post makes CheckRulesOnRow return False. Re-posting the shown value makes it return True. A label posted after a text box edit leaves 1250.5 and the Modified state in place. In a sorted object, renaming the current row to sort last keeps the same id current, the next write lands on that row, and CurrentRowIndex equals Count - 1. The last check probably assumes no existing name sorts after the "Zz" prefix.